A value list written in XAML for a micro series, such as "1.5;2.25", has to come out as the same numbers on every device. On a device whose culture uses a comma as the decimal separator, German for example, the dot must still be read as a decimal point. Otherwise charts show the wrong values depending on where the app runs.

MicroSeriesItemsSourceConverter.ConvertFromStringInternal turns a semicolon-separated string into doubles, and the existing ValueListBecomesNumbers theory covers its behaviour. All of those cases run under whatever culture the test host has. If the parsing relies on the current culture, probably through a plain double parse, then under de-DE the dot is the group separator and "1.5" could become 15 rather than failing. That would go unnoticed on an English machine. XAML is culture-invariant by convention, so the parse itself needs a look, and the converter should use the invariant culture rather than trying the current culture first and falling back.

To pin this down I am adding a fact that sets CultureInfo.CurrentCulture to de-DE and checks that "1.5;2.25" yields exactly 1.5 and 2.25. Two values separated by a semicolon show that the split still works under that culture. The original culture is saved first and restored in a finally block, so a failing assertion cannot leave other tests in the run under the German culture.